When a mini is selected in the arena, its possible targets are highlighted with the generic mini tile states. Targets should instead use the same highlight states as other active abilities: buff-own styling when the mini targets the player's own units, aggressive styling otherwise. This keeps the board's visual language consistent.

Right now, after `GetTargetsForMini` fills `m_targetCache` for the selected mini, the code picks `MINI_SELF` when `m_targetType` is `UNIT_OWN` and `MINI_TARGET` otherwise. It then passes that state to `SetVirtualTiles`. The target logic itself is fine. Only the visual state is off, because minis get their own tile look instead of the active-ability look players already know. The smallest fix is to keep the same branch and swap the states: `ACTIVE_BUFF_OWN` for own-unit targets and `ACTIVE_AGRESSIVE` for everything else. I don't need a new state or a per-mini mapping.

There are edge cases. Any target type other than `UNIT_OWN`, such as enemy units or destructibles, falls into the aggressive branch, and that seems intended. I still need to check whether `MINI_SELF` and `MINI_TARGET` are used anywhere else, or whether the tile renderer treats them specially when clearing or hovering. A test should check that selecting an own-unit mini marks the cached tiles `ACTIVE_BUFF_OWN`, and that any other mini marks them `ACTIVE_AGRESSIVE`.